The status-effect classes for mana burn, enemy poison and player poison still test the affected entity against grid node-type flags, while the effect manager's affected-entity value and the other effects (cursed, corroded, weakened, death protection) use the single player/enemy flag set. These checks need to use that shared flag set, so the code builds and the burn and poison sounds play for the right side.

Right now `ManaBurnEffect.Apply` masks `effectManager.AffectedEntity` with `EffectManager.NodeType.Friendly` and `EffectManager.NodeType.Enemy` and compares against `EffectManager.NodeType.None`. `PoisonEnemyEffect` and `PoisonPlayerEffect` do the same with one flag each. The related effects are moving to `Affects.Player`, `Affects.Enemy` and `Affects.None`, and `AffectedEntity` is probably typed as `Affects` now. So these node-type masks either won't compile, or they only line up by chance if the bit values happen to match. I could cast between the two enums, but that quietly ties effect targeting to grid bit values. Using the same flag set as the sibling effects is the honest fix. I map Friendly to Player and Enemy to Enemy. Whether Friendly ever meant more than the player, such as companions, still needs a look.

The behaviour should otherwise stay the same. Mana burn sends an `AudioManaburnEvent` with `_isOnPlayer` true for the player bit and false for the enemy bit, and both fire if both bits are set. Enemy poison reacts only to the enemy bit, and player poison only to the player bit. Any other place that still uses `EffectManager.NodeType` for affected entities needs checking too. A test should apply each effect with Player, Enemy, both and None, and assert which audio events are queued and their `_isOnPlayer` values.